The Street Sweeper (gun 8) says in its description that the number of bullets it brings changes from run to run, but nothing makes that true when the gun is set up for a run. Its clip just takes whatever bulletsInaGun [8] already holds. Each run should bring a random count, from a small minimum up to the gun's tuned maximum, gun_8bul_num. A smaller clip should push harder per shot, so an unlucky count feels like a trade rather than a loss. The gun should then match its description and be worth picking.

Set_Gun builds per-gun tables for up force, forward force, fall-stopping amp, reload speed and clip size, then reads the selected gun's entries. Every gun except 8 gets its clip from a tuned field such as gun_0bul_num. Gun 8 reads cc.bulletsInaGun [8] directly, and its comment says that is the count that changes per run. Nothing here ever sets that value, so the count is whatever was already stored. Its up and forward forces are the plain tuned values.

I'll do the roll at the top of Set_Gun, guarded by cc.selectedGun == 8, before the tables are built. That way the bullets table, and whatever reads it afterwards, sees this run's count with no further changes. Random.Range with ints excludes the upper bound, so the call needs gun_8bul_num + 1 to make the maximum reachable. The lower bound is 3. Next to the count I store a power multiplier of gun_8bul_num divided by the count. In the gun 8 slots of the up and forward tables, I multiply the tuned forces by it. The amp and reload entries stay as they are; the reload for gun 8 is still the fixed 100f. I could scale the forces later, at the point where a shot is fired. Folding the multiplier into the tables keeps the gun's whole tuning decided in one place, and gunForce then already carries the boost.

Both operands of the multiplier are probably ints, so the division truncates. With a maximum of 10, a count of 3 gives 3, counts of 4 and 5 give 2, and anything from 6 up gives 1. That is a coarse step rather than a smooth curve, but it is simple, and it is easy to state exactly in a test. If gun_8bul_num were ever tuned below 3, the range would be inverted. That needs a look in the tuning, though the scene sets it to 10. The multiplier is only recomputed when gun 8 is selected. Other guns never read it, so a stale value doesn't matter.

The old comment on the bullets table should shrink to saying the count is this run's bulletsInaGun [8]. A new comment at the roll explains the trade-off. The test scene has to give gun_8bul_num and the gun 8 forces concrete values so the numbers are predictable.

A test should select gun 8 and restart until the count lands in the boosted range. It should assert that the count lies within its bounds and that the bullet sprites match it in number. It should check that the multiplier equals gun_8bul_num divided by the count, and that gunForce equals the up force times the multiplier. A tap in flight should then change the x velocity by the boosted forward force over the mass.